Enumerating a wrapped native collection such as V3d_ListOfView can fail or read freed memory if the collection wrapper is no longer referenced while a loop is still running. The garbage collector may finalize it and free the native list. An enumerator should keep its collection alive for as long as the enumerator is in use.

Right now GetEnumerator builds a V3d_ListOfViewEnum from the raw NCollectionBaseListHandle* taken from NativeInstance. The enumerator stores that pointer and its iterator, but nothing refers back to the managed wrapper. If the caller drops the list, say by enumerating a temporary, the wrapper can be collected mid-loop and its native memory freed. The existing comment just tells callers to keep the list alive. I'd rather fix that than document it. The simplest fix is a reference from the enumerator to the wrapper, typed as object and internal, set with an initializer in GetEnumerator. That way the constructor signature stays as it is. A GC.KeepAlive inside GetEnumerator wouldn't help, because the enumeration outlives that call.

The same pattern exists across the other generated collection enumerators: message lists, sequences, maps, curve representation lists and others. Each one needs the same field and initializer, and its comment has to be updated. Maps still must not be modified during enumeration. A test should enumerate a list that is only reachable through the enumerator, force GC.Collect and WaitForPendingFinalizers partway through, and check that every element is still produced correctly.